The migration that adds TypeLibraryId, TypeBookId and TypeLessonId to the Files table makes all three required integers. A file belongs to only one of library, book or lesson, so the other two have no sensible value. The columns should allow nulls so each file can leave the unrelated ones empty.

Right now the migration adds TypeLibraryId, TypeBookId and TypeLessonId to dbo.Files as non-nullable ints, then creates an index on each. Existing rows would get a default of 0, which matches no referenced row. That probably breaks the foreign keys the migration sets up for these columns, and that needs checking. It also forces every file to carry all three type ids, when a file is usually tied to just one. Making the columns nullable ints fixes both problems, and the indexes stay as they are.

The migration must agree with the entity model, so the three properties on the Files entity probably have to be nullable ints too. Otherwise the model snapshot will differ and the next scaffold will try to change the columns back. The Down method should drop the same columns either way. A test should apply the migration to a database that already has Files rows and confirm they keep null in all three columns. It should also confirm that a file can be saved with only one type id set.